When an event's script continues into itself, for example an option whose >CONTINUITY points back at the same event, the event check never finishes and hangs the run. It should stop and report the cycle, naming the event with a message like "Continuity loop found at event: 0003__Loop", so a script mistake produces an error rather than a frozen tool.

Only a test file changes here, so the fix to the continuity walk in the checker is either already in place or still has to be made elsewhere. I would confirm that CheckEvents follows >CONTINUITY links with cycle detection and logs "Continuity loop found at event: <name>". The case I want pinned down is a branch: 0003__Loop continues into itself under OPTION1_SUCCESS and into 0002__Bye under OPTION2_SUCCESS. That means the walk has to catch a self-loop on one path while still covering the other path that ends normally. It should also report the loop instead of hanging or overflowing the stack.

Calling CheckEvents directly would hang the whole test run if the loop were walked forever. So I run it on a background thread and assert that Join completes within 20000 ms. IsBackground = true keeps a stuck thread from keeping the test process alive. After the join I check that the captured log contains the loop message naming 0003__Loop. The script is built from the existing cScript prefix through Prepare, the same way the neighbouring tests do it, and the thread needs System.Threading.